In-game tutorial hints sometimes vanish well before the two seconds they should stay on screen. This happens when a new hint appears shortly after an earlier one. Each hint should stay visible for its full two seconds, counted from the moment it appears, even when hints follow each other quickly.

Both places that show a tutor hint, the swipe step in the switch and the icon hint that halves the icon's scale, schedule hiding with Invoke("disableTutor", 2.0f). Invoke does not replace a pending call with the same name, so every call adds one more timer. Suppose a second hint appears one second after the first. The first timer still fires about a second later and hides the new hint early. The fix is to call CancelInvoke("disableTutor") right before each Invoke, which restarts the countdown. I prefer this over a guard flag or a coroutine because it keeps the existing Invoke pattern.

The comment notes that disableTutor also runs when a new run is prepared. Whether that path should cancel a pending invoke still needs a look, but a late hide there would be harmless. A test should show two hints about a second apart and confirm the second stays visible for its full two seconds.